Cutting with scissors or trimmer misbehaves when the finger's id is not 0: the drag re-reads the wrong touch, and a cancelled touch never ends the cut. The scissor sound also restarts on every frame. Salon steps should also survive being switched off and on again.

Scissor and Trimmer re-read the held touch each frame with Input.GetTouch(id), where id is a fingerId, but GetTouch takes an index. Their loops also exit only on TouchPhase.Ended, so a Canceled touch keeps them running. The test helper Finger always builds a Touch with fingerId 0. With one touch on screen, that fingerId matches index 0, which hides the mix-up. So I give Finger an optional id that defaults to 0. Existing calls keep their behaviour, and the held-scissor test can use id 1, where indexing by fingerId would probably fail or pick the wrong touch.

That test should also check that scissor.source.playCount stays at 1 while the finger is held. PlayScissorAnimation runs every frame and should start the sound only when it is not already playing. I also add OffOn, which disables and re-enables a step's Behaviour the way it happens when its object is passed through. Each step test then checks that the progress component still works after that. Probably its OnEnable/OnDisable handling needs a look.